When a player joins the race join screen, backs out to the main menu, and comes back later, the screen still shows that player as joined. The race join screen should start empty on every visit, as the other multiplayer join screen already does, so that stale joins do not carry over.

In the main game's screen-switch handling, a switch statement resets a menu based on the screen being entered. Case 2 resets multiplayermenu. Case 3 also resets multiplayermenu, which looks like a copy-paste slip. Nothing resets multiplayerracemenu. That menu's enabledplayers vector probably keeps whatever slots were set on the last visit.

I will replace the case 3 entry with a case for screen 11 that calls multiplayerracemenu.Reset(). Reusing case 3 does nothing for the race menu. Resetting on exit instead would miss paths that leave the screen some other way. Whether anything on screen 3 relied on the old reset still needs a look.

The test opens the race menu through choices 10 and 11 with two pads. It presses A on pad 1 and checks that enabledplayers.Y is 1. Then it presses B on pad 0, which has not joined, and waits for the main menu. It navigates back and asserts that Y is 0.